The game tests repeat the same small helpers in several test classes. Clicking a UI button by name, holding buttons for some seconds, handing a player a fish, reading a player's health, finding the players in order, and joining and confirming cats on the join screen are each written out separately, with different signatures and argument orders. The copies have started to drift. These steps should be shared by every test class and behave the same everywhere, so new tests can use them and a fix only has to happen once.

Today GameTest provides only the basic driving pieces, such as Press. FishTests, ModeTests and MissingClassesTests each declare their own copies of the rest. FishTests has Hold(string, float), while ModeTests has Hold(float, params string[]). There are three fish setters: Give with a FishKind alias, Give with a Kind alias, and GiveFish taking a player number. The join sequence appears three times: presses of KeyboardJump1 and KeyboardJump2, or a joins array that also covers XboxJump3 and XboxJump4, with runs of 0.2 and then 1 second between rounds. FishTests also has its own player lookup and a Health helper.

I will move one version of each into GameTest as protected statics. For Hold I choose ModeTests' form, seconds first with params buttons, because params must come last and several buttons are sometimes held together. The FishTests calls then become Hold(2, "KeyboardInteract1") and the like. The join helper takes a player count, presses each jump button for that many players, and keeps the existing 0.2 and 1 second waits. Give takes a MovePlayer and PlayerHasFishManager.Fish, so MissingClassesTests calls become Give(Player(n), ...). GameTest needs System.Linq and UnityEngine.UI for the ordering and Button.

There are edge cases to check. FishTests fetched PlayerHasFishManager with GetComponentInChildren, but the shared Give uses GetComponent like ModeTests, so the component probably has to sit on the player root. Also, Players() casts the FindObjectsOfType result straight to MovePlayer[], which depends on the runtime array type and needs a look. Every existing test in the three classes should pass unchanged, including the joins of up to four players and the multi-button holds in ModeTests.